The agent-info refresh command ("command.agent.info.refresh") is wired up in two places in the command dispatcher. A hard-coded special case catches it before the registered task table is consulted, so the table entry is dead code, and only the special case sends the success event. The command should go through the normal registered-task path like the other engine tasks, still refresh agent info and still report "event.command.success", with one handler rather than two.

Today the dispatcher first checks a switch on context.Command. One case handles the exclusions notice. The other matches UserModules.UserAgentModule.RefreshAgentInfoCommand and fires Task.Run around RunEngineCommand, which calls engine.UpdateAgentInfo(true, cc.Command), sends engine.NebulaEvent("event.command.success", cc) and returns CommandCompletion.Success(). Both cases return early. Because of that, the engineTasks["command.agent.info.refresh"] entry registered in the constructor never runs. It also differs from the special case: it only updates agent info and sends no success event. Two handlers that disagree invite exactly this drift.

I will keep the registered entry and drop the special case, rather than the other way round. The table is where every other command lives, so refresh should be dispatched the same way. The entry needs the NebulaEvent call after UpdateAgentInfo so the server still hears about success. The switch then holds only the exclusions case and reads better as a plain if on ExclusionsProcessor.CommandString. The old case built its own CommandCompletion. I still need to check that the engineTasks path does its own completion reporting, threading and cancellation comparably, and whether a failure in UpdateAgentInfo is still reported. Once the dispatcher no longer refers to RefreshAgentInfoCommand, the constant in UserAgentModule can be made private. A test should send a refresh command through the dispatcher and check that agent info is updated exactly once and that "event.command.success" is sent.